The legacy-mod IL rewriter mishandles call sites whose arguments are conditional expressions. When a trailing argument is appended after an argument like `burnt ? null : log`, the branch that skips to the call jumps past the new constant and leaves the stack unbalanced. When an argument is inserted mid-list before a conditional, the linear walk finds the wrong start. Patched mods must be valid, and any call site that cannot be patched correctly must be refused.

There are two rewrite paths, and both go wrong around branches. For insertion in the middle, the engine walks back from the call to find `argStarts` and inserts at `argStarts[rule.InsertionIndex]`. That walk is linear. If the IL between that point and the call branches, or something outside jumps into it, the argument start it computes is wrong. I can't make that walk flow-aware cheaply, so I'll refuse instead. For every instruction from `from` up to the call `i`, I check two things: none before the call may be a `Branch` or `Cond_Branch`, and none after `from` may be the target of any operand, whether a single instruction or a switch's `Instruction[]`. `from` itself may be a target, because jumping to the start is fine. Either hit throws `UnsupportedTransformException` with a clear message.

The trailing-args path is fixable rather than refusable. The new args are emitted before `instr` and the first of them sits at `il[i]`. Any branch or switch entry that targeted the call should now land on `il[i]`, so every path pushes the extra argument. I retarget these before swapping the operand.

The tests should cover two cases. In `DropLog`, a method of the test mod, the single `br` should point at the pushed `ldc.i4.0`. In `RegisterCommand`, a hand-built conditional ahead of the `ldnull` should hit the new refusal message.